When a recipe's costing is worked out from its tax-inclusive selling price, the shared price helper treats it like any other caller. Recipe costing needs the helper's alternative handling so its excl price and related amounts come out right, without changing other screens.

Right now the recipe costing code takes recCosting.SellingPrice as sellingPriceIncl (0 when it is unset) and looks up the tax percentage with SdhProduct.GetProductTaxPerc for the recipe's ProductTypeID. It then calls SdlCache.CalculateAmountsFromPriceIncl with the selling price, recipeCostPrice and the tax, using only those three arguments. When the price is above zero and sIsTaxble is set, it takes mPriceExcl from the result, rounded to two decimals. So recipe costing gets whatever the helper does by default, which suits other callers but not this one.

I don't want to change the helper's default, because other callers probably depend on it. Instead I'll pass true as a fourth boolean argument at this one call site. I still need to confirm that the helper's signature accepts that flag and what it switches. I also need to check whether any other recipe paths call the helper and need the same flag.

Tests should cover a taxable recipe with a nonzero selling price, a non-taxable one, and a zero selling price. They should confirm that mPriceExcl and the other results match what recipe costing expects.